The answer and question views pick what to build from `answerMediaId` and `questionMediaId`, but they compare against bare numbers (0, 2, 3, 4) spread across many controllers. Nobody can tell from the code which number means sound, image or text, and a mistyped id quietly shows nothing. The switches should state the media kind by name so the code can be read and kept consistent.

Right now this template switches on `answerObject.answerMediaId`. 2 builds an audio answer from `AudioQuestions`, 3 builds an image from `ImageMedia`, and 0 and 4 both build text through `ArabicFixer.CheckLanguage`. Any other id builds nothing. The same literals show up in `AudioMediaController`, `DragDropDestinationController`, `DestinationCorrectAnswer` and `OneFillController`, and there they also appear in if-checks, not only in switch cases. The only record of the meanings is comments like "Media id 2 is audio".

I'll give the ids names that the whole project shares through `MediaType`: SOUND, IMAGE, TEXT and MISSING_NUMBER. Switch case labels must be compile-time constants, and both `const int` values and enum members qualify. An enum would need a cast at every switch, while constants compare directly with the int field. The values must match exactly what the switches use now. 0 and 4 still fall through to the same text branch, and SOUND must stay 2 and IMAGE 3.

Case 1 in `DragDropDestinationController` stays a bare number. Its meaning isn't pinned down yet, so I'll leave it alone rather than guess. The only risk is a mistyped constant value. A test should check that each media id still produces the same kind of view, and that an unknown id still produces none.